Forms across the modules set and compare the user's identity with many overlapping names from the old SOLRIFEN identity enum, such as VdrIdentity, AgeIdentity, HqIdentity, DLR, DL and FXS. Each form picks its own names, so one role can carry different values and identity checks disagree between forms. All forms should use one shared set of identity values so each role means the same thing everywhere.

In this form's setup, a user whose organisation is chosen gets VdrIdentity (with disdlr taken from prod.NOrgID) or AgeIdentity. Any other user gets HqIdentity. All three come from SOLRIFEN.UI.TemplateForms.IdentityName, while other forms use names like SalesTaskDealer, DLR, DL or Dlr for what is probably the same dealer role. A form that sets one name and a check that tests another will never match. The template base class now declares UserIdentity as QUADEDOR.Common.TemplateForms.UserIdentityStruct, so the old enum values probably no longer fit the field's type. I could map old names onto the new ones, but that keeps the duplicates alive. I'll point each assignment directly at the shared names instead: 供应商, 经销商 and 总部.

The branch conditions and the disdlr assignment stay as they are. Only the identity values change. Every other form that sets or compares UserIdentity has to move to the shared names too, and the files not yet updated still need a look. A test should check that a supplier login, a dealer login and a headquarters login each get the expected shared value. It should also check that the identity this form sets matches the values other forms test against, for example the 经销商 check in the delete-permission logic.